The EIndicationType members have long, descriptive names, and the data viewer that splits units into interval, daily and monthly profiles has to spell them out in full. The enum is getting shorter member names: Prof1 for interval, Day for daily, Month for monthly. The viewer must keep filtering each profile by the right indication type after the rename, and the project must still build.

Today the view model fills three profile objects from one collection of units. If there is nothing to show, it calls UpdateUnits(null) on each profile. Otherwise it filters the units by IndicationType: IndicationType3_IntervalProfile for intervalProfile, IndicationType1_StandForDailyProfile for dailyProfile and IndicationType2_StandForMonthlyProfile for monthlyProfile. Where a filtered set is not empty it is ordered, and for monthly the order is descending by Timestamp. Once the enum members are renamed to Prof1, Day and Month, these three comparisons stop compiling, so I have to update them here. The mapping stays the same: interval goes to Prof1, daily to Day, monthly to Month.

I am changing only the enum member names in these Where clauses. The null handling, the IsNullOrEmpty checks and the ordering stay as they are. The risk is a wrong pairing, since Prof1 does not say "interval" by itself. The renamed members should probably keep their underlying numeric values, because the old names hint at values 1, 2 and 3 and may match stored or device data. That needs a check in the enum itself. Other places that use the old names, such as parsers and converters, also need updating. A test should feed mixed units and assert that each profile gets only its own indication type.